The job tests that need a player who has finished the tutorial get one by flipping the tutorial-active flag off in local save data after reaching the main screen. A real player never gets there that way, so the tests run against a state the game never produces and can miss whatever finishing the tutorial leaves behind. Every test that needs a post-tutorial player should instead start from a save that has really finished the tutorial. The expected balances should then match what such a player actually holds, so the tests check the state players really see.

Today the blacksmith tests create their save with `GameStart.NewFolder()`. Then `Open` calls `GameStart.ToMainScreen(folder)` and sets `LocalSaveData.TutorialData.IsTutorialActive = false` before the test's own change and the blacksmith refresh. The main screen, tavern, caravan and deck tests use the same trick, and some of them relaunch the main screen after the flip. None of this matches a real run. Whatever the tutorial grants or records on the way out never happens, and the only thing that changes is one local flag.

The fix is a shared starting point that plays through the end of the tutorial and hands back the folder. Each suite then points its folder at that and drops the manual flip. I prefer this to keeping the flip in each `Open` and adding the missing rewards by hand. Adding them by hand would copy the tutorial's effects into every suite and drift when the tutorial changes. For the blacksmith the folder field changes, and the flip goes away from `Open`. The order in `Open` stays the same: the main screen first, then the optional change, then `LocalGameData.BlacksmithData.Refresh()`.

The visible effect is that gold starts higher. Every gold figure in these tests moves up by 10, so the finished tutorial probably leaves the player 10 more gold than a fresh save. Unlocking forge 1 now leaves 10 instead of 0. Both booster checks expect 410 instead of 400, and selling the card expects 560 instead of 550, in both the server balance and `LocalGameData.CurrencyData.Gold`. The other suites shift the same way: the top bar and the store expect 510, 610 and 1510. Diamonds stay the same, which points at a gold-only reward, though I still need to check where that 10 comes from.

Tests that contrast tutorial and post-tutorial behaviour, such as the alert, back-key and top-bar ones, should use a fresh folder for the tutorial half and a new post-tutorial folder for the other. They should no longer mutate one folder. The AI tutorial test's tail checked that a flipped flag survives a relaunch. That is no longer how the suites leave the tutorial, so I will drop it. The tests should pin down the real post-tutorial balances, so a change to the tutorial's reward shows up in these checks.